When the user clicks the "WhatsApp and Print" button in the save popup, the document is printed and sent. But the popup's "add new" checkbox is ignored, so the form does not move on to a new entry. Also, if a WhatsApp send is skipped or fails, the combined-message state stays set, and a later plain PDF send wrongly includes text. The button should respect the checkbox, and each send attempt should leave no stale message state behind.

Today btnWhatsAppAndPrint_Click sets AddNewFromPopup to true, prints, runs the WhatsApp handler, hides pnlSave and turns editing off. It never reads chkAddNew. The other popup buttons probably record the checkbox in GV.IsCheckedForClickAddNewButtonAfterSavePopup and call btnAddNew_Click when it is ticked, so this button should do the same. That makes the AddNewFromPopup assignment unneeded here. I still need to check whether any handler reads that flag before I drop it. In the sending handler, BothMessage is only reset right after CFun.WhatsAppSingleMessage runs. So the else branch, or an exception, leaves it true, and the next plain PDF send carries text it should not have.

I will move the reset into the finally block, next to the cursor restore, so it runs on every exit path. Resetting it on each call instead of in every branch means no future path can leak the flag. Tests should pin down two things. After a send that is skipped or throws, a later PDF-only send has no text. With chkAddNew ticked, the button opens a new entry after printing and sending, and leaves the form alone when unticked.